The code that pulls arc ends onto the circle tests its ratios through an unclear helper, `YUv.eU2.xTBu`. Readers cannot tell it is a tolerance check against one. The check should be readable while the behaviour and the 1E-05 tolerance stay exactly as they are.

In the corner-arc code, `endRatio` and `startRatio` are each tested with `YUv.eU2.xTBu(ratio, 1E-05)`. When the check fails, the point becomes a lead (`endLead` or `startLead`) and is pulled onto the circle by dividing its offset from `corner` by the square root of the ratio. From the comment and how it is used, the helper probably asks whether a value is within a tolerance of one. Nothing in its name says so. Other call sites use it the same way, on opacity, zoom and scale factors, so the shared `Shared.Numerics.NumberExtensions` gets an `IsOne` with the same semantics. Each call site then calls that instead of keeping a local alias.

I keep the 1E-05 argument and the negation unchanged, so which ends get a lead stays the same. Sibling helpers `lTBJ`, `MTBB`, `gTBv` and `yTBy` move in the same pass to `IsZero`, `IsNear`, `IsAngle0` and `ToRadians`. I still need to check that the semantics of each really match. A test should pin `IsOne` at ratios of exactly 1, just inside and just outside 1E-05, and 1.05, where the lead must appear.